When the scheduler runs on Mono, two things in the track grid don't work. Clicking a row doesn't give the grid keyboard focus, so Delete and Ctrl+X/C/V do nothing. Double-clicking a column header also has no effect. Both should work the same way they do on .NET.

In the grid subclass, OnMouseDown calls the base handler and then, on a single click, does its row hit-test. It never focuses the control itself. On Mono a click apparently does not move focus to the grid, so the key handling that depends on focus never runs. I'll call Focus() at the top of OnMouseDown, but only when ContainsFocus is false, so that an active editing control inside the grid keeps its focus. The header problem comes from Mono not raising ColumnHeaderMouseDoubleClick. I'll override OnMouseDoubleClick, call the base first, hit-test the point, and when the hit is a ColumnHeader raise OnColumnHeaderMouseDoubleClick myself with row -1. I gate this on Type.GetType("Mono.Runtime") so that .NET, which already raises the event, doesn't fire it twice.

The test's header double-click helper should now send OnMouseDoubleClick at the centre of the header rectangle instead of calling the header event directly. I'll also add a test that focuses another control, sends OnMouseDown to a grid row, and asserts the grid is Focused before pressing Delete. On .NET the header branch is skipped, so that test probably only proves the override is harmless there.